The mini-program API tests are looser than they should be in a few places. The banned-runner check passes on any non-success status, not specifically an authorization refusal. The admin orders helper accepts either a bare array or a page with "items", as if the response shape were unknown. The config test loops over four public keys even though other checks already cover most of them. The assertions should state exactly what the API returns, so that a regression in status code or response shape makes the test fail.

Right now the ban test asserts that accepting an order while banned gives a non-success status, through IsSuccessStatusCode being false. That passes whether the API answers 401, 404 or 500, so a crash would look like a correct refusal. The shared Json extension already takes an expected status and is used elsewhere as Json(BadRequest). The ban check should use Json(Unauthorized) so the exact code is pinned. I'll confirm that the ban path really answers Unauthorized and not Forbidden before I commit to it.

The local Orders helper branches on ValueKind. It returns the element when it is an array and otherwise reads "items". That hedge hides whether the admin orders endpoint is paged. The endpoint probably returns a page object, so the helper can read "items" straight off the answer. If the shape ever drops back to a bare array, GetProperty will throw and the test will say so. That is the behaviour I want. The later filter checks (status InProgress with type Errand, status Pending, type Food) keep relying on ById over that list.

In the config test, the loop writes and reads back qrcode, agreement, privacy and withdrawal_guide. Each key maps to a public path, with withdrawal_guide mapped to the hyphenated withdrawal-guide. I'll reduce it to the withdrawal_guide case, since that is the one with the underscore-to-hyphen mapping. I'm assuming the other public keys are covered elsewhere, and that still needs a look before I drop them here. The rest of the test stays as it is: the qrcode upsert read back through the admin route, and the rejected "secret" key answering BadRequest. Other test files are being moved onto the same Json/Str helpers, so this file should read the same way.